In the test-built battle HUD, the next-level bar that appears after a lost battle has its buttons, but tapping them does nothing. The retry and back-to-town buttons are never hooked up to the panel's actions. They should behave like the real prefab's inspector wiring: retry replays the level in a fresh battle, and back to town returns to the camp. A test should cover both.

Right now NextLevelPanel in BattleHud creates the retry, next-level, last-level, back-to-town and next-mission buttons. It passes their transforms into Scenes.Add as the UINextLevelPanel fields. Nothing is put on any button's onClick, so a player-style tap in tests goes nowhere. I'll cast the component that Scenes.Add returns to UINextLevelPanel. Then I'll add persistent listeners with UnityEditor.Events.UnityEventTools, mapping next→NextLevel, last→GoToNext, retry→Retry, town→BackTown and mission→OnNextMissionButtonClick. Persistent listeners match what an inspector wiring stores. Runtime AddListener would be lost if the built object is saved or instantiated as a prefab, which is probably how the battle scene gets it.

The test, B16, taps like a player would. It first asserts the button is active in the hierarchy and interactable, then invokes onClick. A retry loads a new battle scene and a new UINextLevelPanel, so the bar has to be looked up fresh through UIManager.Instance each time. I'll wait until SceneManager_TD differs from the lost one and the battle is ready. The test then checks that bGameOver is false and WaveCount is 0. A second GG followed by back to town should reach the camp with Time.timeScale back to 1, and no new errors should be logged.